The tube series grid for pipe-series-and-fittings products reads and writes the wrong product attribute. The data actually lives under the "TubeSerieSize" attribute, not "TubeSeries". Rows therefore come back wrong or missing, and they are saved to the wrong place. The grid must load, save and track changes against the attribute that really holds the tube series.

Right now PipeSeriesAndFittingsProduct reads and writes its TubeSeries list using the QbaseInternalAttributeID.TubeSeries name. The general TubeSeriesVM declares AttributeName as "TubeSeries". In this variant view model, both the add-row path and the later change-check call RunCustomAttributeChangeCheck with the literal key "TubeSeries". The real storage attribute is TubeSerieSize, so every one of these has to move together. If the product switches but the change check still uses "TubeSeries", the current rows get compared against an original stored under a different key. That would probably flag changes wrongly or miss them.

I am keeping the odd spelling "TubeSerieSize" exactly, because it has to match the attribute ID. Both RunCustomAttributeChangeCheck calls in this file should probably use TubeSeriesVM.AttributeName instead of repeating the literal. That way the key cannot drift again.

Other places that might still use the old key need a look, for example where the original snapshot is stored. A test should load a product that has TubeSerieSize data and check the rows appear. It should save and reload the product and check the rows are the same. It should also check that adding a blank row still counts as a change.